The friend character info screen fills its detail stat labels from one reused local called `nDamage`. The name is misleading: the variable is a float, and after the first line it holds crit rate, crit power, attack speed, accuracy, dodge, PvP values and debuff resist, not damage. Anyone reading the method, especially the spot where the damage label reuses the leftover value, is likely to misread it. This belongs to a wider cleanup of unclear variable names in the UI scripts. The local should get a name that says what it holds, and what the screen displays must not change at all.

`SetDetailCharacterInfo` takes a `PlayerInfo` and writes one label per stat, reading from `pInfo.playerCharBase.damageCalculationData`. It declares a single float, `nDamage`, sets it to `nLV_ATTACK + fITEM_ATTACK`, and then keeps assigning it the next stat: `fTOTAL_CRITICAL_RATE`, `fTOTAL_CRITICAL_POWER`, `fATTACK_SPEED_UP_RATIO`, `fTOTAL_ACCURACY`, and later `fTOTAL_DODGE`, the two PvP values, attack speed again and `fTOTAL_DEBUFF_RESIST_RATE`. Each value is formatted either as a truncated int or as `ToString("f2")` with a percent sign. Defence and HP have their own locals, `nDefence` and `nHp`.

The problem is readability. The "n" prefix suggests an integer and "Damage" suggests one stat, but the variable is a float scratch slot for many stats. This matters most at `m_lbDamageValue`. That label is assigned without a fresh read, so it shows whatever `nDamage` last held, which is the accuracy value. A comment already explains this, but the name fights the comment: a reader sees `nDamage` going into the damage label and assumes it is correct.

I am going with a straight rename to `statValue`. The method itself suggests other routes, such as one well-named local per stat or dropping the local and formatting each field inline. Either would change how the damage label gets its value. To keep the screen identical, that line would have to read accuracy explicitly, and that turns a naming cleanup into a decision about what the label is supposed to show. The rename leaves every assignment and every format string exactly as it is, so behaviour cannot drift. It also matches the other renames in this pass, such as `_bool` becoming `isEvenRow` and `m_vEctor2` becoming `m_clipOffset`, which only rename.

Two oddities stay as they are. The damage label repeats accuracy, and `m_lbMoveSpeed` reads `fATTACK_SPEED_UP_RATIO` rather than any move-speed field. Both are documented by comments. Both look questionable and deserve their own investigation, but that is outside a rename. I will update the first comment so it names `statValue`, otherwise it points at an identifier that no longer exists. I am also leaving `nDefence` and `nHp` alone. Their names are at least about the right stat, and widening the scope here adds risk for little gain.

The variable is a method local, so nothing outside this method can refer to it. The only thing to get right is to rename every occurrence in the method body, including the one that reads the value without assigning it first. Missing an occurrence would fail to compile, and the compiler will catch it. I still need to check that the class has no field or property already called `statValue`, since a local with that name would shadow it silently.

A test should fix the rendered text of every label for a known `damageCalculationData`. That covers the int truncation for attack, crit power, defence and HP, the two-decimal percent format for the rest, and, above all, that `m_lbDamageValue` still shows the accuracy value and `m_lbMoveSpeed` still shows the attack speed ratio. If the output is the same before and after for a couple of stat sets, including fractional values near the rounding boundary of `f2`, the rename has changed nothing.